The link "Functions" page is offered only on HyPoN OLTs, though its actions (encryption key timer, rediscovery, static registration, queue, destination and domain lookups) should be available for links on any OLT. The template also needs to build against the message library's current enum names. Those are the encryption mode values and the "unknown" defaults for ONU vendor type and reporting formats, which are not converted automatically from the GUI's own reporting-format type. Encryption on/off and static registration must keep behaving as today.

Today `LinkFunctionsTemplate` is registered with `OltProductIDs.HyPoN`, so the page only appears for that product. I want it on every OLT, so I register it with `OltProductIDs.All`, matching the widening of product filters in the sibling templates. The key-timer setter maps a timer of 0 to `EncryptionOff` and any other value to `EncryptionOn`, but the mode enum now uses `None` and `Ixnedex`. I keep the same rule: 0 gives `None` and any other value gives `Ixnedex`, and `KeyExchangeTimeout` stays the raw timer.

Static registration fills missing ONU details with `Unknown`. I switch those defaults to `None`. `ReportingFormats` on the link info appears to be a different enum from the request's `Ixnedex.Host.Messages.Tip.Structures.OnuReportingFormats`, so I convert it with an explicit cast, as the GPIO purpose and loopback payload conversions elsewhere also do. A cast copies the numeric value, so I still need to check that the two enums use the same values. I should also confirm that `None` in both `OnuVendorTypes` and `OnuReportingFormats` really means "not known" to the device, and not some other meaning. A test should check three things: a timer of 0 sends mode `None`, a non-zero timer sends `Ixnedex` with that timeout, and static registration with null vendor type and reporting formats sends the `None` values and 0 for the numeric fields.